The spell charging and casting code is full of casts that no longer do anything. Every call to `_EffectMaster_AddEffect` is followed by `as NoticeImage`, `as SortedAnimated` or a hard `(SortedAnimated)` cast, and `byAnimationDirection` is wrapped in `(ushort)` before it is passed to `SwitchAnimation`. These casts are noise that hides intent, and the `as` form could silently produce null. I want these call sites, here and in the sibling spell files, to read cleanly without redundant casts. Behaviour stays the same: notices, charge balls and barrier bubbles appear and follow the caster as before.

In this file the effect-spawning sites all take the result of `Program.game._EffectMaster_AddEffect(new X(...))` and convert it back to X. The EP-too-low notice and the recharging notice use `as NoticeImage`. The charge power balls use `as SortedAnimated`. The barrier-bubble notice, shown when the target is still on `iBarrierCastCooldown` in single player, uses a hard `(SortedAnimated)` cast. After each one the code sets fields such as `xRenderComponent.xTransform` and `v2OffsetRenderPos.Y` on the typed object. The release path also calls `SwitchAnimation((ushort)(xOwnerView.xEntity.byAnimationDirection), ...)`.

Removing these casts depends on `_EffectMaster_AddEffect` returning the same type as the effect passed in. I will check its declaration, which is probably generic over the effect type, before I rely on that. If it does, each cast converts a value to the type it already has. The `as` form is the worse of the two. If the type ever stopped matching, it would give null, and the next line would fail with a null dereference far from the real cause. With a typed return, a mismatch cannot happen at all. For `SwitchAnimation`, `byAnimationDirection` is probably a byte. A byte widens to ushort on its own, so the explicit cast does nothing and the value stays the same.

I will not touch the casts that still matter. `(ushort)(520 + byAnimationDirection)` and `(ushort)(700 + byAnimationDirection)` remain, because the addition produces an int and int does not narrow to ushort implicitly. The `(byte)SpellInstructionsFromClient.NotCasted` passed to `SendServerRequest` is an enum-to-byte conversion, which is also explicit, so it stays. I also will not add wrapper helpers or local typed variables. The goal is less ceremony, not a new abstraction.

The same patterns appear in the sibling spell classes. There I need to do the matching cleanup: the `as` casts on notices and sorted-animated effects, the `(ushort)` on the direction, `(ushort)1` through `(ushort)3` on animation indices, the `(byte)` on switch case labels, the `(float)` on an int spell variable, and the `(int)` inside the 700-based animation sum. I should sweep the rest of the project for the same idioms so the style stays consistent. Every edit has to keep overload resolution unchanged. A literal like `1` must still bind to the ushort `SwitchAnimation` overload, and I should confirm that there is no int overload that would now be preferred.

The main check is that the project builds cleanly with these casts gone, which confirms the return type and the overloads behave as I expect. At runtime, a test should confirm four things. The EP-too-low and recharging notices appear above the player at a -24 offset and follow them. The charge balls track the caster. The barrier bubble shows on a target still on cooldown. Releasing a charge from animations 520–523 returns to the plain directional animation.